Code inside the library that is not part of an entity class hierarchy, such as query or persistence helpers, cannot ask an entity instance for its table definition, because the accessor is open only to subclasses. Other parts of the same assembly should be able to read any entity's table definition. External consumers should still not see it as public API.

Every entity class in the FenteLor namespace overrides GetTableDefinition as protected. Most return their static _tableDef. A few, such as obimportlog, obimporttables, objectcomments, objectdocumentation, obmacro and amorganrole, qualify it with the class name. Because the accessor is protected, only the class and its descendants can call it. Anything else in the assembly that needs the table definition for an arbitrary entity has to go through some workaround. I want to widen it to protected internal rather than public, so the table metadata stays out of the external surface while assembly-internal code can reach it.

C# requires an override to keep the accessibility of the member it overrides. So the base declaration has to become protected internal, and every override has to change with it. That is why all entity classes change together, including files not touched here. Any override left as plain protected fails to compile. I still need to search the project for every GetTableDefinition override, including ones in differently formatted files, to catch them all. If any subclass lived in another assembly, its override would have to stay protected. I should confirm there are none.

A test should check that internal code can call GetTableDefinition on an entity instance. It should also check that the call returns the same definition the class already exposes through its _tableDef.